In PlayerControls, the touch loops use the numbered loop variables touch2 and touch3, which read like leftovers and hint that the loops differ when they do not. Give them a consistent, plain name so the touch handling is easier to read and maintain, with no change in behaviour.

PlayerControls has at least two foreach loops over Input.touches. One calls its variable touch2 and the other touch3. Each loop checks whether the touch is on the right half of the screen (x greater than Screen.width / 2) and in the bottom third (y less than Screen.height / 3) before doing its jump-zone work. The numbers carry no meaning. They make a reader wonder whether a touch1 exists or whether the loops handle different fingers. I will call both simply touch. Each foreach scopes its variable to its own body, so reusing the name across methods or loops is legal. PlayerControls1 has the same touch2 loop, and I will rename it the same way so the two scripts stay parallel.

This is only a rename, so the comparisons and the Input.touchCount checks stay exactly as they are. The one real risk is a conflict with an outer local already named touch in the same method, which C# would reject. I still need to check the surrounding methods for that. Nothing new needs a test. Jump and movement response to touches should behave the same as before, and the project compiling cleanly is the main check.